Today the launcher can only choose which plugins and addons an account loads by hand-editing that account's user script. There is no way to do it from the launcher. What's wanted is a per-account plugin and addon manager. It should show what the account's script currently loads, in script order, alongside what is installed. The user ticks entries and saves. Saving must rewrite only the load lines, in the place they already sit, and leave every other line (binds, waits, comments) untouched, so customised scripts aren't damaged.

The config helper already writes a default user script per account, full of "/load" and "/addon load" lines mixed with binds and other commands. It has no way to read those lines back or replace them. The new management window needs two things from it. The first is a list of loaded plugins and addons for a script. The second is a way to write a chosen set back. I'll keep both in the helper so the window only passes names around and stays free of parsing.

For reading, I trim each line and match the command prefix case-insensitively, then take the trimmed remainder as the name. "/load " and "/addon load " don't share a prefix, so a line can't match both. I still check plugins first and fall back to addons. For writing, I considered editing load lines in place one by one. That breaks down when the count or order changes. Instead I find the index of the first load line, remove every load line, and insert the new plugins followed by the new addons at that index. When the script has no load lines, the index is negative and I append at the end. Every other line keeps its relative order.

Edge cases are extra whitespace and mixed case in commands, and a script with no loads at all. Tests should check several things: reading the default script yields the expected plugin list in order; a rewrite places the new block where the first load stood and leaves all non-load lines identical; and a script without loads gets them appended after the existing lines.